The configuration gets marked as modified even when nothing changed. This happens when the user declines a delete confirmation, when an apply fails validation, or when Delete is pressed in the tree on the root node or without edit rights. The result is a false unsaved-changes state and stray undo steps. Only real edits should mark the model modified. The tree's Delete key should also follow the same rules as the menu.

In the tree view, RemoveTreeNode sets ApplicationModel.IsModified = true before it shows the Yes/No prompt, so answering No still flags the model as dirty. The Delete key handler also does nothing to keep the root out. Its comment says only RootItem is already a TreeViewItem, and the handler does not check mainViewModel.CanEdit either, so the key can start a delete that the menu would refuse. My fix is to move the flag inside the Yes branch. I also return early from the key handler when the selection is RootItem or CanEdit is false, which matches the menu's rules. I'd rather guard at the entry point than patch each branch further down.

The same pattern shows up elsewhere. The ApplyChanges methods set the flag before validateInputFields, and the list-view delete methods set it up front and always push an undo object. Those should set the flag, and add undo, only after validation passes or when something was actually removed. Tests should check that declining a prompt leaves IsModified false. Delete on the root or without edit rights should do nothing.